The destinations list draws each row itself. Every repaint creates new brushes for the row background and the selection bar, and new fonts for the name, the location line and the "×" remove mark, and none of them is ever released. Scrolling, hovering or reselecting in a long list keeps piling up graphics objects until the garbage collector gets round to them. On a busy or long-running session this can use up GDI handles and make drawing fail. Each row should release what it creates once it has been drawn, while looking and behaving exactly as it does now.

The DrawItem handler for `_box` does three to five allocations per row. It builds a `SolidBrush` for the background, chosen between `Ui.BrandSoft` and white by selection, and another for the 3-pixel `Ui.Brand` bar on selected rows. It then calls `Ui.F(9.75f, FontStyle.Bold)`, `Ui.F(8.5f)` and, on a selected non-root row, `Ui.F(12)`, and hands each result straight to `TextRenderer.DrawText`. Only the separator `Pen` is already inside a `using`. Nothing else is disposed, so every repaint leaves GDI objects for finalization. The cause is plain: short-lived disposable objects are created inline and thrown away.

The fix is to give each of them a `using` scope around the single call that needs it. The handler already does this for `line`, so the style matches. Caching the brushes and fonts in fields would also work, but then the control has to dispose them itself and handle any change to the colours, which is more state than a paint routine should hold. Wrapping a `Ui.F` result in `using` is only correct if `Ui.F` returns a fresh `Font` on each call and not a shared cached one. That is probably the case, but I need to check it, because disposing a shared font would break every other user of it. I also have to keep the conditional forms right: the `using` must be the statement guarded by `if (sel)` and by `if (sel && !d.IsRoot)`, so the bar and the "×" are still drawn only when those conditions hold. The icon loaders elsewhere are getting the same treatment for their `Icon` objects.

A test should draw every row of a populated list, both selected and unselected and including the root row, and check that this runs without exceptions. Where the platform allows it, the test should also check that the process's GDI handle count stays flat over many repaints.